NwErrInfo objects do not keep their own error details. When one instance is created with an error number and message, or is filled from a native error pointer, every other NwErrInfo instance starts reporting that same number and message. A caller holding an earlier error therefore sees it silently replaced by a later, unrelated one, including the "successful" result of a later call. This makes error reporting unreliable whenever more than one error object exists, and in threaded code. Each NwErrInfo should report only the error it was created or converted with.

Right now NwErrInfo keeps m_errnum and m_errstr as static fields. Its own doc comment says so: every instance shares one error number and message, and creating or converting any instance overwrites what all others report. Both paths write these class-level fields. One is the two-argument constructor. The other is the conversion routine that reads a native errinfo pointer. In that routine, a zero pointer sets the number to 0 and the text to "The operation was successful". A zero-length UTF-8 message sets the text to "No error message available". Otherwise the text is decoded through the UTF-8 converter. The Errnum and Errstr getters then read the shared values back. So any stored error is only as good as the most recent NwErrInfo touched anywhere.

The fix is to make the two fields ordinary instance fields and point every read and write at this instead of NwErrInfo. A lock around the static fields would only fix the threading part. A copy-on-read approach would also leave the real issue: the data belongs to one error occurrence, not to the type. Instance fields match what the class is clearly meant to model.

The conversion method writes this.m_errnum, so it has to be an instance method. If it is currently declared static, that will not compile after the change, and I need to check its signature and its callers. The default constructor also needs a look. Before, a fresh default instance inherited whatever the last error was. Now it will start at 0 and null unless that constructor sets something. Errstr returning null for a default-constructed object may matter to callers that assume a string, so I should check what that constructor does. I also need to search the rest of the project for any direct NwErrInfo.m_errnum or NwErrInfo.m_errstr access, or for code that relies on the shared value. For example, something might read the last error through a throwaway new instance. That pattern would silently break.

A test should create two instances with different numbers and messages and assert that each keeps its own. It should then run a conversion on a third instance, with a zero pointer and with a real errinfo, and confirm the first two are unchanged. The test should also check the zero-pointer result (0 and "The operation was successful") and the empty-message text on the converted instance itself.